The burning flow leaves the robot in a bad state in several cases. If the user cancels the burn confirmation, answers No after a failed settings save, or the robot type is not one we burn, the burn never starts and periodic communication with the robot is not turned back on. A retry after a failed burn also behaves differently from the first attempt: it always takes the non-manual path and drops the chosen verification. A failed save is recorded as a successful one. Robot types from an older software versions table also linger. Each abandoned burn should leave the robot talking normally, and a retry should repeat the original burn.

Start_burnning_process records is_manual_path in Is_manual_burning_path, runs the charging check and offers a settings save. It then switches on Burning_robot_type and shows a per-type confirmation before calling Manager.Robot_burnning. Every early exit from that sequence lacks a call to Manager.Robot_enable_periodic_communication. The No answer after a failed save just returns. A Cancel on the RS, RC or RX confirmation falls through to break. A type outside those three has no case at all. Judging by how the save path is meant to end, periodic communication is probably off by this point. I still need to confirm where it gets switched off. Whatever the exact place, those exits leave the link quiet.

I will put an explicit Robot_enable_periodic_communication(true, 0) on each of those exits: an else on each confirmation, a default case in the switch, and a block around the failed-save return. The alternative is a single try/finally around the whole method. That would fire on the success path too, and re-enabling communication while a burn is in flight is exactly what must not happen. Robot_burnning runs either directly or as the dialog's action, and its completion presumably restores communication by its own route. So keeping the hand-back local to the branches that abandon the burn is the safer shape. I also need to look at the charging-check early return to see whether it has the same gap.

The retry in the burning-response handler calls Start_burnning_process(false, true, ""). That hardcodes the non-manual path and omits verify, so verify gets the parameter default rather than the user's choice. Is_manual_burning_path still holds the last value when the handler runs, so I can pass it back. Verify has no stored copy yet. I will keep it in a static field named burning_verify, set next to Is_manual_burning_path, so the retry reproduces the same verification and the same CRC-versus-finish decision.

The save step sets User_saved_settings to true whether the save succeeded or the user chose to continue after it failed. Elsewhere that flag drives an offer to load the saved settings, so a failed save would later offer stale data. I will capture the result of Manager.Save_robot_setting once and assign it directly. The factory-default flow has the same pattern and gets the same treatment.

When a software versions table arrives, Esb_list is rebuilt from a fresh list but Robot_types is not. The loop over RobotType values therefore probably appends to whatever an earlier table left there, giving duplicates or types the new table no longer covers. Recreating Robot_types next to Esb_list makes both lists reflect only the current table.

Tests should cover the following cases:
- Cancelling each of the RS, RC and RX confirmations, and starting a burn with an unsupported type, each end with periodic communication enabled.
- A failed save answered No returns with communication enabled and no burn.
- A failed save answered with continue leaves User_saved_settings false.
- A retry after a manual burn with verification off calls Start_burnning_process with the manual flag and verification off.
- Receiving two tables in a row leaves Robot_types holding only entries built from the second.